The clipping math for the tie-battle bars in TieBattleBack still casts each frame's pixel width to float before dividing. This is noise now that the width is probably floating-point already. Tidy these divisions so they read plainly, with the on-screen clipping of the player and enemy bars unchanged.

TieBattleBack works out a visible_rate for each bar. For the player frame it divides center_offset by frame.pixel.x, and for the enemy bar it divides enemy_center_offset by enemy_bar.pixel.x. Each divisor is wrapped in an explicit (float) cast. The rate then goes into UVData.CreateClipAnchorRight or CreateClipAnchorLeft. enemy_center_offset is declared float, so that division was already floating-point even with an integer width. The pixel size in UVData is probably moving to a float type alongside this work, which would make both casts redundant, and I still need to check that. Dropping the casts is the smallest cleanup and leaves the arithmetic alone.

The one risk is center_offset. If it and pixel.x were both integers, removing the cast would silently turn the division into integer division and truncate the rate to 0 or 1. I need to confirm its type and the type of pixel.x before relying on this. A zero width still yields an infinite or NaN rate, same as before. A test should pin visible_rate for a known width and offset, including a fractional case such as an offset of half the width.